The data-access base providers still live under the old Obvobex.Zennolin namespaces, while the product and its model and data layers now go by Obvobex.Altrix. The PaletLineaOF provider base, like its siblings, should declare and reference the Altrix namespaces, doc comments included. That keeps the layers building together and stops the stale name from confusing callers.

Right now PaletLineaOFProviderBaseCore sits in Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases. Its summary and seealso comments point at Obvobex.Zennolin.Model.PaletLineaOF, PaletLineaOFKey and Obvobex.Zennolin.Data.DataRepository. Once the model and data projects move to Obvobex.Altrix, these references break. The fix is a plain namespace rename, not type aliases or a compatibility shim. The sibling providers (Setting, TagActivo, ExtraPalletWeightSCRAP) are being renamed the same way, so a shim would just keep two names alive. I also add using Obvobex.Altrix.Data.SqlClient, as the siblings do. That probably supplies types such as SqlDatabase that these base classes use, but I still need to check this file actually depends on it.

Other things to update: the namespace line, the three usings, and every cref in the XML docs, so that documentation generation doesn't warn about unresolved references. The class body and the EntityProviderBase<PaletLineaOF, PaletLineaOFKey> signature stay the same. A full build is the real check. I should also grep the whole solution for any leftover "Zennolin", including config files and reflection strings.